The attribute collection's ICollection methods misbehave. CopyTo caps the copy length at the array's total length and ignores arrayIndex. Remove(pair) drops an entry whenever the key matches, even if the stored value differs. Both should follow the standard collection contract, so callers get predictable results.

CopyTo currently passes Math.Min(attributes.Count, array.Count()) as the length to Array.Copy. That bound measures from the start of the array, not from arrayIndex. A nonzero index into a short array can still throw. When arrayIndex is 0 and the array is shorter than Count, the copy silently returns fewer items instead of signalling a problem. The ICollection convention is to copy every element and fail if there is no room from arrayIndex on. So I pass attributes.Count and let Array.Copy throw. The sibling CopyTo in the other attribute class gets the same fix, so the two stay consistent.

Remove(KeyValuePair) calls attributes.Remove(item.Key) and ignores the value. I make it require Contains(item) first, so the pair is removed only when both key and value match, and false is returned otherwise. Tests should cover three cases: CopyTo into an exactly sized array at a nonzero index, CopyTo into an array that is too short (it should throw), and Remove with a matching key but a different value (it should return false and leave the entry in place).